The comments in this code point to other source files by bare numbers such as 35.cs and 34.cs. Those numbers say nothing about what the files hold, and they break when files are renamed. Each cross-reference should name a real, descriptive file, so readers can follow it.

The summary of the Gatya reveal class says the reveal comes from gatya_play in 35.cs and the result screen is in 34.cs. Several gameSystem partials use the same style: 105.cs:70, 32.cs, 11.cs, 28.cs and others. Those files now carry descriptive names. gatya_play lives in gameSystem_gatya_play_top_obj.cs, and the kakin menu drawing that lays the results out in two rows is in gameSystem_kakin_menu_draw.cs. The numbered references therefore lead nowhere.

I only swap each number for the matching file name. I keep the function names and line offsets where a comment has them, such as :70 and :882. I still need to check that those offsets are right in the renamed files. Rewording the comments or dropping the file hints would lose useful detail, so I leave the prose as it is. The same mapping must hold in every file that cites 35.cs or 34.cs, so the gatya reference in gameSystem's GatyaObject comment and the anime_link_tbl comment has to name gameSystem_gatya_play_top_obj.cs too. No behaviour changes. The only check needed is that every cited name matches an existing file.